Saving a calibration task while editing an existing one overwrites its creation time with the current time, so the original creation date is lost. When an existing task is edited, it should keep its creation time and record only a new update time.

Right now the save path assigns DateTime.Now to UpdateDateTime and CreateDateTime in one chained statement, and the comment says this happens in edit mode too. That is the cause. Any edit resets the task's creation time to the moment of the edit, so the task looks as if it was created then. The form already knows its mode through AppMode and ApplicationMode.Edit. I can check that instead of splitting save into two paths. I will set UpdateDateTime every time, and copy it into CreateDateTime only when AppMode is not Edit. New tasks then still get one shared instant for both fields.

This only works if calTaskInfo in edit mode is the loaded task, still holding its stored CreateDateTime. That is probably so, but I need to check how the object is populated. If it is a fresh object, the field would stay at its default. A test should save in edit mode and assert that CreateDateTime is unchanged while UpdateDateTime moves forward. A second test should save in create mode and assert that the two fields are equal.